Report rows don't say which branch they come from. That matters now that the reporting service aggregates data from several branches. The tape encryption status, CPU utilization and virtual machine status reports should each carry the originating branch's name, and the VM report its branch ID too. Consumers can then group and label results by branch.

Right now ENCR_TapeWithEncryptedSessionsStatus, CPUUtilization_Details and VMR_VirtualMachineStatus identify a row only by tape name or node name. Once reports span branches, two nodes or tapes with the same name in different branches become indistinguishable to the client. The fix is to put branch identity directly on each transfer object as extra [DataMember] properties. I'll use the same BranchID/BranchName pair I'm adding to the node-level report types elsewhere, so clients see one consistent shape. I'm not wrapping rows in a branch container, because that would change every service contract signature. For the tape and CPU classes I'm adding only BranchName, which matches the sibling tape-without-encryption and memory trend types. The VM class gets both the name and the ID.

Since these are DataContract members, older clients simply ignore the new fields and older servers leave them at null or 0. That stays wire-compatible. The part still to do is the server-side code that fills these objects: each query probably needs to join in branch data, and that needs a look. Tests should check that a serialized row round-trips BranchName and BranchID, and that rows from two branches sharing a node name come back distinguishable.